The repository's generated object collections call the factory's Create… methods and LoadBulkData using named arguments. The names differ from type to type: isTopLevelCollection, readOnly, addToParent, updateCollection and loadToObject. Every call site therefore depends on the exact parameter names, so renaming or unifying those parameters would break the build across many files. Calls should instead depend only on argument order, with the same behaviour as today.

In the AuthorizationObjects collection, the filtered view creates its collection with CreateAuthorizationObjects(parent: null, isTopLevelCollection: true). The bulk factory's Load calls LoadBulkData with addToParent: false, and LoadToCollection calls it with addToParent: true. LoadToCollection already creates its collection positionally with (null, true), so this file mixes both styles. The sibling files name the same slots differently, for example readOnly and loadToObject. That suggests the parameter names are not a stable contract and are probably about to be unified. Adding overloads or aliases for each name would spread the inconsistency rather than remove it. Dropping the names at the call sites is the smallest change that decouples them from the names.

The risk is order. Positional calls are only correct if parent and the boolean flag are the first two factory parameters. For LoadBulkData, the flag must be the third parameter, with no optional parameter placed before it. I need to check both signatures, because a bool landing in the wrong slot could still compile. The other generated collections need the same treatment. A few of them currently call the factory with no arguments and will pass (null, true) explicitly. Those factories still need a check that (null, true) reproduces what the no-argument call did. The existing comments that mention addToParent can stay as a description of the flag. Tests should confirm three things. Load fills the owning collection in place. LoadToCollection returns a new top-level collection with the data and leaves the source unchanged. The filtered view is a top-level collection created with (null, true) and carries the filter text.